In the offline reward popup, the field that holds the video-reward label is named for a triple reward, but the label shows and pays five times the base. The name misleads anyone reading or editing the code about the real multiplier. Rename the field so it matches the five-times payout, with no change in behaviour or in the scene.

Today `OffLineRewardView` keeps the video button's reward label in `lblRewardValueX3`. `OnShow`-style code already sets its text to `GameTools.GoldToString(rewardGold * 5)`. The comment there says the label must stay in step with the multiplier in `DoReward`, for example showing 1000 for a base of 200. So the "X3" is simply out of date. It invites someone to "fix" the label back to three times, or to doubt which number is right.

I'll rename the field to `lblRewardValueX5` at its declaration, where it is looked up in `InitView`, and where its text is set. The lookup path `Image/btnVideo/lblRewardValueX3` is the GameObject's name in the prefab, not a code identifier. I'll leave that string untouched, because renaming it would mean editing the prefab as well, and a mismatch would make `FindComponent` fail. This is a pure rename, so the displayed amount and the payout stay the same. I'll check that nothing else refers to the old field name. A quick check opening the popup should still show five times the base gold on the video button.